When a second copy of the app hands its activation link over the named pipe and the connection drops before it finishes, the listener fails with an I/O error. After that, later links are no longer received. One broken hand-off should lose only that one link. The app should keep listening for the next.

Right now, ActivationLink's listener creates a NamedPipeServerStream (inbound, one instance, current user only) inside a loop. It waits for a connection, reads the whole stream to a string and passes any non-empty result to onLink. WaitForConnection and the read can both throw IOException when the other side closes the pipe early. Nothing inside the loop catches that. The exception probably ends the loop, or escapes from the enclosing code, which still needs a look, and from then on activation links are ignored.

I'll wrap the wait, the read and the onLink call in a try that catches only IOException and logs it with Log.Error under "activation link". The using on the pipe still disposes it, and the loop goes on to create a fresh pipe. I'm keeping the catch narrow so that real bugs, including exceptions other than IOException thrown by onLink itself, are not hidden. A test should drop a client partway through and check that a later client's link still reaches onLink.